Each time a parent gate opens with a product icon, it makes its own copy of the icon material. Nothing frees that copy when the gate goes away, so materials pile up over repeated visits. The copy should be released together with the gate.

Right now the gate's setup makes a local Material from iconMaterial with Instantiate, but only when alphaMask and product.iconImage are both set. It gives that copy the icon texture and the "_Mask" texture so the shared asset is not changed. The reference lives only as a local, so nothing can free the copy later. Unity does not collect instantiated materials when the owning GameObject is destroyed, which means every gate opening leaks one. I will keep the reference in a private field and destroy it in a virtual OnDestroy, which fits the other virtual methods on this class. Holding the reference myself seems better than reading it back from icon.material, because that getter may not return the same copy.

Edge case: when the mask or the icon image is missing, the field stays null. I still need to check that Destroy(null) is harmless in this Unity version. Subclasses that override OnDestroy will need to call base, so that is worth a look. The shelf items appear to get a similar per-item copy that is freed in the shelf's OnDestroy. A test should open and close the gate several times and check that the count of Material objects does not grow.